The attached behaviour that closes a tool window on Escape reacts only when IsEnabled is switched on. Switching it off leaves the close command binding and the Escape key binding on the element, so Escape still closes the window. Repeated on/off cycles also pile up duplicate bindings. Turning the behaviour off should actually disable it.

Right now OnIsEnabledPropertyChanged does something only when e.NewValue is true. In that case it adds a CommandBinding for CloseToolWindowCommand and an InputBinding that ties an Escape gesture to the same command, and those bindings fire only while keyboard focus is inside the element. A change to false does nothing at all. So once the behaviour has been enabled, setting it back to false has no effect, and each later re-enable adds yet another pair of bindings. I need an else branch that removes whatever the true branch added.

I don't want to keep references to the bindings I created. Instead I'll filter element.CommandBindings and element.InputBindings by Command == CloseToolWindowCommand. That removes every copy, including duplicates from earlier cycles. It also leaves alone any bindings for other commands. I'll materialise each match with ToList before removing, so the collection isn't changed while it is being enumerated, and that needs System.Linq. The print-screen behaviour has the same flaw with PrintScreenCommand and gets the same treatment. A test should enable, disable, and then check that no binding for the command is left. It should also check that a second enable leaves exactly one of each binding.